When a guest checks in early for a reservation, up to 30 minutes before its start, the table group still shows as free until the booked start time, even though the party is seated. The group should show as occupied from check-in until the reservation ends. Otherwise staff may seat someone else at those tables.

Right now the `reserved` flag counts an "Atendida" reservation only while `StartsUtc <= now` and `EndsUtc > now`. Arrival is handled differently. When `incoming` is set, a "Confirmada" reservation already counts as `arriving` from `StartsUtc.AddMinutes(-30)`, so guests can show up and be checked in inside that window. Once that happens the reservation is no longer "Confirmada", so `arriving` drops to false. It is not yet inside the start-to-end range either, so `reserved` is false too. Unless `active` covers it, the group falls back to "Disponible" for the rest of the window.

The smallest fix is to start the checked-in range at the same 30-minute offset the arrival check already uses. The two states then line up, and the end stays at `EndsUtc`. I'll also update the comment.

A test should pin down three things. A checked-in booking 20 minutes before its start makes the group "Ocupada". A checked-in booking more than 30 minutes early does not. At exactly `EndsUtc` the group is no longer held by that reservation.